When a profile is saved, the arcade screens' state goes with it: the chosen game mode, the tier and the mode's parameter values, such as laps, duration, hidden ranking and track direction. Loading the profile back should return exactly that state, but today it does not come back reliably. The profile loader also accepts a saved mode state that holds any type at all. A profile whose mode state holds a type the modes never store should fail to load, not be taken in. Players need their arcade choices restored, and profile loading should only take in the shapes of data the modes actually write.

Two pieces are involved. `NBTNode.GetChildValue<T>` returns the child's value when it is already a `T` and otherwise returns the default. When a node is stored as a child's value, the child is written with that node inside it. On reading, the value comes back as a dictionary of child nodes, not as the node itself. Asking for `GetChildValue<NBTNode>` therefore yields the default. The profile probably stores each mode state's value this way, so the arcade state is probably lost on that path. In `QRChampsProfile`, the stored bytes go through a `BinaryFormatter` with no binder, so whatever types the file names are created.

For the node case I will add a narrow rule to `GetChildValue`. If `T` is `NBTNode` and the value is a `Dictionary<string, NBTNode>` with exactly one entry, I return that entry. Requiring exactly one child keeps real dictionary values with several children from being mistaken for a wrapped node. Changing how nodes are written would also fix it, but existing profile files already have this layout. Reading them as they are avoids a format change.

For deserialization I will set a `SerializationBinder` on the formatter. It allows only the shapes the modes store: primitives, enums, strings and `object`, plus `List<>`, `Dictionary<,>` and `KeyValuePair<,>` whose type arguments are themselves allowed. I could replace the `BinaryFormatter` with a different encoding, but that touches every mode and every existing save. A binder leaves the stored bytes alone. It has to check generic arguments recursively, because `Dictionary<string, object>` is the common case.

There are some edge cases. A `Dictionary` serializes its comparer, so `GenericEqualityComparer`1` must be on the generic list or ordinary dictionaries would be refused. I look it up by name with `Type.GetType`, because it is not a public type. A name that `Type.GetType` cannot resolve returns null, and I refuse that as well. A refused type throws a `SerializationException` naming it. Whether that exception turns into `SelectMostRecentProfile` returning false, and not a crash, depends on the profile loading code and still needs checking. Boxed values such as `90f`, `true` and a `TrackDirection` enum fall under primitive and enum, and `Hashtable` would need a look if the top level is one.

The tests should pin down three things. Saving an arcade state with `GameMode`, `Tier` and a `ParameterValues` dictionary of mixed value types, then loading with a fresh `ProfileManager` and requesting the state, gives equal values back. A mode state holding a `System.Version` makes `SelectMostRecentProfile` return false. A node set with `SetChildValue<NBTNode>` and saved to a profile file reads back with the same name and bytes. The tests need a helper that sends `ARCADE_STATE_UPDATE` and `SAVE` through `EventSystem.Profiles` and then runs a frame, since the save probably happens on the next frame.